When a background search query or page read fails in the file list view model, the error is silently swallowed. A failed search looks like an empty result, and a failed page read still triggers a view refresh as if rows had loaded. Failures should be reported to the user, and a failed read should not refresh the views.

Both completion handlers ignore RunWorkerCompletedEventArgs.Error. SearchWorkerRunWorkerCompleted always announces Count and raises a Reset, so when the query throws, the user just sees an empty or stale list with no hint that anything went wrong. ReadPageWorkerRunWorkerCompleted clears Loading and raises Reset, which makes bound views ask for rows again. The comment there says those rows are then served from the cache, but after a failed read they were never read. I want both handlers to check e.Error and pass it to the existing ExceptionReporter, with false for both flags, the same call used elsewhere. That means adding the FileJugglerCore.ExceptionReporting using.

The two handlers differ. For a failed search I still announce Count and raise Reset, so the view settles into a consistent state, but the error is now visible. For a failed page read I report it and return without the Reset, so the views do not re-request rows that are not there. Loading must still be cleared before that early return, or the view would stay in the loading state. A test should check that a worker that throws leads to one report, that Loading ends false, and that no Reset is raised for the page read.